Choosing Help > Manual fails when the application runs under Mono on Linux: the PDF manual does not open and an error is thrown. The manual should open in the desktop's usual PDF viewer there, as it already does on Windows.

Right now mnuHelpManual_Click just calls Process.Start on Get_AppPath2() & "\manual.pdf". On Windows the shell resolves the file association and opens the viewer. Under Mono that call ends in a System.ComponentModel.Win32Exception, because Mono does not open documents itself and there is nothing to hand the path to. Nothing catches that exception, so the handler fails. On Linux the desktop's opener is xdg-open, so when this happens I want to launch it directly with the manual's path.

I'll keep the Windows call as it is and add a fallback only when the first try throws Win32Exception. That avoids checking the platform, and Windows behaviour stays the same. For the fallback I build the path with Path.Combine, not with a hard-coded backslash. I also wrap it in quotes so an install folder with spaces reaches xdg-open as one argument. If xdg-open is missing, the second Process.Start still throws. That is probably acceptable, but worth noting.

To test it: on Windows the manual opens through the first call. Under Mono it opens through xdg-open, including from a path that has spaces in it.